Agreements that have no credit limit set make the balance and company-total calculation fail, because credit_limit is nullable. A missing credit limit should count as zero so these agreements still show up in the totals, as they now do in the aging report.

In this service, the two branches that sum AgreementTransaction amounts per agreement period cast period.Agreement.credit_limit with (decimal). That is an explicit conversion from a nullable decimal. When the value is null it throws InvalidOperationException, which aborts the whole balance and totalCompany calculation. The local credit_limit never feeds into balance or totalCompany afterwards. The cast is still evaluated, though, so a null limit on any agreement breaks everything. The other service has already moved from .Value to GetValueOrDefault() for the same field, and I want the two to behave the same way.

I could delete the unused locals. Keeping them with GetValueOrDefault() is the smaller change and matches the sibling code, and it makes a missing limit read as zero. Both occurrences need the change. A test should build an agreement whose credit_limit is null and check that balance and totalCompany come out as the negated transaction sums, with no exception.